The data-access class that reads the technical database can only return a single data item converted to a unit the caller asks for. The new pipeline offshore installation work needs more from it. It must look up numbers in database tables by key, with both key and result in the caller's units. It must get the value at a table's largest key and read text or true/false cells by a text key. It must also tell whether an item exists before reading it, and read an item in the unit it is stored in. Without these the installation and vessel calculations cannot get their inputs from the database.

Today `GetItem(item, unit)` does three things at once. It searches `_database` for an `Item` element whose `id` attribute matches the item's ID, formatted invariantly. It throws `KeyNotFoundException` naming the database when there is no match. It then reads the element's `unit` attribute and converts `value` from that unit to the requested one, using category `eNone` when the stored unit is `eDisplay`. Nothing else in the class reads `Table` elements. There is also no way to ask whether an item exists without catching the exception.

I will split that method into two private helpers, `FindItem` and a static `Convert(element, value, unit)`, and keep `GetItem` as the composition of the two. The conversion rule is needed again for table columns, and each column will carry its own `unit` attribute just as an item does. Sharing one helper keeps the `eDisplay`/`eNone` special case in a single place. Copying it into each table method would let them drift apart. `IsDataItemPresent` then comes down to checking `FindItem` for null. It takes a unit only to match the call shape callers use; it does not look at it. The single-argument `GetItem` passes `QUnitID.eDisplay` as the target unit. I still need to check that `CoreUnitDatabase.Convert` hands back the stored value unchanged when the target is `eDisplay` and the stored unit is a real one.

For numeric table lookups the rule is as follows. Sort the rows by their key converted into the caller's key unit. Take the first row whose key is not below the requested key. If the key lies beyond every row, take the last row. Then convert that row's value cell from its column's unit. I sort explicitly because I don't want the result to depend on the order rows appear in the file. An empty table gets its own `KeyNotFoundException`, since "the last row" would otherwise make no sense. The largest-key lookup reuses this path by passing `double.MaxValue` with key unit `eDisplay`, so it always lands on the last sorted row. The `DataItemCG`/int overload only casts and forwards. It relies on the existing conversions between `DataItem`, `DataItemCG` and int, which are probably explicit operators defined on `DataItem`.

Cells are attributes named `c` followed by the column ID. For the numeric path I build that name from `DataItem.ID`. The text and boolean lookups take a generic column type and format it into the same `c{0}` pattern. I must check that the column types callers pass format to the attribute names the data actually uses. An enum, for example, formats by name rather than by number. A text key that matches no row is refused with `KeyNotFoundException`, not defaulted. The flag is read with `bool.Parse`, so cells must hold true or false in some letter case.

On edge cases: `FindTable` reads table IDs as nullable ints, so a `Table` without an `id` is simply skipped. `FindColumn` casts the column `id` directly, so a column without one fails during the search. A row that lacks the key or value attribute fails when the cell is cast to double. Missing tables and missing columns each throw `KeyNotFoundException` with a message naming the table. The missing-item message now joins the integer ID directly instead of the pre-formatted string, which reads the same. The unit database also needs the units the installation data uses, such as days and USD per day, and the installation component needs its defaults and tables in the data.

Tests should cover several things. A key equal to a row key must pick that row, and a key between rows must pick the next higher one. A key above all rows must pick the last row, and an empty table must throw. Rows stored out of order must still be sorted. Key and value must each be converted through their column's unit. The largest-key lookup must return the top row. For the item methods, presence should be true or false as expected, and the no-unit read should return the stored value. For text and flag lookups, a missing key must throw, and the flag must parse both values.